The price shop item cell no longer builds against the current item-info lookup, which expects the item type as a plain integer. The shop cell should build again and keep showing each item's icon, colored name, quantity, currency icon and price.

Right now UIPriceShopItem casts tmpl.itemType and tmpl.coinType to EItemType before calling MaterialOriginPanel.GetCommonItemInfo. That method's signature takes an int itemType. C# has no implicit conversion from an enum to int, so both calls fail to compile.

I could add an EItemType overload in MaterialOriginPanel, since its doc comment still says to pass an EItemType. But the method stores the value straight into workBundle.itemType as an int. I'd rather keep a single signature and cast to int at the call sites.

I keep getOwnCount explicitly false, even though that parameter is gaining a default of true. The cell overwrites bundle.ownCount with tmpl.theNumber anyway. The currency lookup with itemId 0 only needs the icon.

Other callers that still cast to EItemType probably break the same way and need a look. The check is that the project compiles. After that, a shop cell should show the item icon, the quality-colored name and theNumber as its count, plus the icon for coinType and the price.